When calibrating the grab (取料) position, the emptiness checks pass any non-empty text. Non-numeric input in a destination field is then silently treated as 0 and sent to the axes as a 0 coordinate. Malformed values should be rejected with an error message before the confirmation prompt and before any motion begins.

The handler first checks each destination textbox for emptiness and shows the "取料参数有空值" message if one is empty. It then calls float.TryParse on tbGrabDestPos, tbXDestPos, tbGrabYDestPos, tbGrabZDestPos and tbGrabRDestPos, and ignores the return values. When text like "abc" fails to parse, the out variable is left at 0 and the code carries on. After the "是否确认校准取料位置?" confirmation, the machine would move toward a zero coordinate the operator never entered.

I want to keep the existing structure and react to TryParse's result. I'll chain the five parses with short-circuit ORs, and if any of them fails, show a format-error message and return. This happens before the confirmation dialog, so nothing starts. Switching to float.Parse with a try/catch would also work, but it is heavier and out of step with the TryParse style already used here. Culture-dependent decimal separators still behave the way TryParse defines them. A test should check two things: one non-numeric field stops the flow with the message and issues no move command, and all-valid input still reaches the confirmation with the parsed values.